Reading and writing JPEG-compressed DICOM pixel data still goes through an older, separate JPEG filter with opaque option and frame types. That keeps two JPEG paths alive, and the DICOM code has to reach into them through casts. DICOM JPEG handling should use the core JPEG codec for header parsing, page creation, pixel decoding and frame encoding. The quality, decimation and smoothing settings from the common JPEG format options must still reach the encoder. Existing baseline DICOM files should load as before, including palette-color images, and saved frames should stay readable.

Today `CR` forwards to `ComponentUpImageLicense`, which takes an `MBC.ZZB` status and returns an `MBC.YZB`. It fills that object's opaque fields from `WZB.UZB` options returned by `ImGearCommonFormats.C()`: the status goes into `B`, `KB`/`LB`/`PB` go into `A`/`D`/`C`, and `E` is set to false. On the load path, the `WZB` filter from `ImGearCommonFormats.B()` is cast to `LY` and its `RP` is called with the raw `VDB` stream and the options cast to `BY`. The result is stored in `dicomLoader.CK` as a `WZB.TZB`, and `UP` turns it into a page.

I want the DICOM code to speak the core codec's types directly. The options become `PngCodec.JpegFormat.JpegOptions`, and the encode parameters become `App.Core.JpegCodec.JpegEncodeOptions` with named `Quality`, `DecimationType`, `Smoothing` and `OptimizeHuffman` (kept false, as `E` was). The load path calls `ReadHeader` and `CreatePage` on the format object rather than going through `LY` casts. The core API works on streams, so the `VDB` stream is wrapped in a `VDBStream`. I keep `CR` as a thin forwarder and change its status parameter to a plain int and its return type to `JpegEncodeOptions`. The writer keeps its 0/1 selection by transfer syntax, so its call sites stay simple.

The delicate part is the status. The core encoder writes baseline only, so there is nowhere to put the value. The lossless transfer syntaxes that pass 1 would then be encoded the same way as the lossy ones. That needs a look before relying on it, and I will record the limitation in a comment rather than hide it. On the load path I keep the null check on `jpegFilter`, restore `EH.BC` after the header read, and leave the palette-color branch as it is.

Several other places must change too. `CK` becomes a `JpegFrameReader`, and pixel decoding calls `App.Core.JpegCodec.ReadImage` with its `Header`. `WriteJpegFrame` saves through `App.Core.JpegCodec.SavePage` and no longer passes the row reader. Tests should load a baseline JPEG DICOM file and a palette-color one and compare the pixels. They should also check that quality, decimation and smoothing from the common options reach the encoder, round-trip a saved frame, and show what happens when a lossless syntax is requested.